Comments in the drawing probe and service code point readers to design notes by section number, for example "drawing-design-plan.md §8 (P-B)", "drawing-domain-model.md §Part orientation and presentations (P-2)", "roadmap P6", "dimension-query-investigation.md §6.2", "P-D" and "§9.1". A reader who does not have those documents, or whose copies use different section numbers, cannot follow these pointers. The comments should stand on their own: keep what each one explains about the code, and remove the references to documents and sections that readers cannot reliably look up.

In the drawing-create probe, several XML doc summaries and inline comments end with pointers to outside material. The class summary says it is the probe for "the object-creation half of drawing-design-plan.md §8 (P-B)". The BeamPoints summary refers to "drawing-domain-model.md §Part orientation and presentations (P-2)". The dimension-set loop cites "dimension-query-investigation.md §6.2". The text-owner line cites "roadmap §10 question 4". The level-mark comments mention P-6. CreateNonCollinearDimension cites "roadmap P6" and "§4.4/Addendum 4", and CreateUnassociatedDimension cites "roadmap P5". The same kind of tag appears in the other services: "§ 4." in the level-mark operations, "drawing-design §9" in GaDetailRows, "P-D" several times in the GA-drawing probe, and "§9.1"/"§9.2" headers in the coordinate/commit probe.

These tags are useful only to someone who has the exact revision of those documents, and section numbers change whenever a document is edited. A pointer to a section that no longer exists is worse than no pointer, because it sends the reader looking for it. Each comment also already says in plain words what it is about. The text of a comment explains it better than the label does, so I can drop the label and lose nothing.

I could replace each tag with a short summary of the cited section. I don't think that is worth doing. In most places the rest of the sentence already says what matters: the two frames differ for a view looking along -Y, the base point's global Z is compared with the beam ends, and the unassociated dimension matches what dvx_add_dimensions does with associateWithParts=false. Where a tag was the subject of the sentence, I reword the sentence instead of deleting the word. "The entire test of P-D" becomes "the entire test of the probe". "One result alone cannot answer P-D" becomes "cannot answer the question". "The displayed level, which is P-6" becomes just "the displayed level". The §9.1/§9.2 headers in the coordinate/commit probe become plain "Coordinate model", "Picking compare (one click)" and "Commit" labels, and the list in its summary keeps the same two items under those names. The "§ 4." prefix on the Chinese section banner in the level-mark file goes, and the banner text stays as it is.

There are edge cases to watch. Some sentences wrap across comment lines. Once the parenthetical is removed, the reflowed sentence must stay complete and its XML doc tags must stay balanced. This applies to the <c>FirstPointOf</c> and <c>associateWithParts=false</c> sentences and the escaped &lt;part ID or GUID&gt; in the GA probe summary. In CreateNonCollinearDimension the "The set is placed ABOVE the row" sentence now follows on the same line. That makes the line longer, but it stays readable. I leave the mention of obdedor_add_level_marks and dvx_add_* alone, because those are tool names that users call, not document references.

Nothing else in the code needs to change. Every edit is inside a comment or doc comment, so behaviour, the probe output strings, the report text written to lines, and the public signatures all stay exactly as they were. The "4. VERDICT" report line in the GA probe is a string literal, and I keep it unchanged. After the edit I should search the services for any remaining "§", "roadmap", ".md" or "P-" tags I missed, and then decide whether those need the same treatment.

No test can check a comment. What matters is that the build still succeeds with documentation generation enabled, so that malformed XML doc comments cannot go unnoticed, and that the existing suites pass unchanged. That confirms no string literal or code was altered along with the comments.